The payment code no longer builds against the current store and language utilities. Requesting product info must still be refused while a store product query is running. Purchase tracking must keep reporting the device language in the game's codes ("jp", "zh_hant"), so analytics stay consistent.

RequestProductInfo guards against a second query by comparing _store.queryState with ProductQueryState.Pending. The store now marks a running query as ProductQueryState.InProgress; ServerStore sets that value at the start of Setup. So the guard has to test InProgress to keep its meaning: log the warning and return while a query is in flight, and otherwise go ahead. A test should cover two cases. A call made while the state is InProgress returns early with the warning. A call made once the state has moved on proceeds.

The tracking dictionary fills "language" with a bare Language.SystemLanguageISOCode(...). There is now an Alsanor.Utils.Language and also an Alsanor.Tracking.Parameters.Language. The bare name is probably ambiguous or binds to the wrong type, depending on this file's usings, which still need a look. I write out Alsanor.Utils.Language in full, because that class takes the SystemLanguage argument this call passes. The tracking wrapper takes no argument, but it returns the same codes, so either would do. A test should check that Japanese maps to "jp" and that an unknown language maps to "en".